The curve and bar chart wrappers pass bare numeric axis codes to the native side, and these codes disagree: curve DataY is 2 while bar DataY is 5. Curve DataX sets no code at all. Each single-axis data property should reach the platform on the named axis its property stands for, consistently across both wrappers, so data is not sent to the wrong native axis.

In UpdateCurveData the DataX branch sets LocalEnumerable but never assigns CmdIndex, so it relies on whatever CmdIndex starts as. DataY uses 2 and DataY2 uses 3, and an inline comment lists DataX 0, DataXY 1, DataY 2, DataY2 3 and DataYY2 2. That mixes single-axis codes with tuple codes in one numbering. UpdateBarData meanwhile uses 0, 1, 4, 5 and 6 for DataX, DataX2, DataXWidth, DataY and DataYGround. Nothing ties these numbers to the platform's axis meanings. I want every single-axis branch to cast the matching FacDataAxis value: DataX to FDA_X, DataY to FDA_Y, DataY2 to FDA_Z, and in the bar wrapper DataX2 to FDA_Z, DataXWidth to FDA_SIZE and DataYGround to FDA_EXTRA.

Keeping a per-file comment table would only restate the drift. I drop the stale comment and document that DataXY and DataYY2 take a FacTupleDataAxes value. Those tuple branches, and the bar tuple cases on 0 and 3, still need a look to confirm the values they send. The native side probably has to accept these enum values too. Tests should pin down that each property's data lands on the intended native axis, for both curve and bar.